MeasureTagViewModel sits in a separate Shared.ViewModels namespace, apart from the other ReportTemplate view models, and this part of the project does not build cleanly against the consolidated Report.Shared types. It should live with its sibling view models, build cleanly, and behave exactly as before.

MeasureTagViewModel is declared in Alsaren.vCloud.ReportTemplate.ViewModel.Shared.ViewModels. ItemViewModel, ImageItemViewModel, ElementViewModel and the others live in Alsaren.vCloud.ReportTemplate.ViewModel.ViewModels, so I'm moving it there. Once it sits inside that namespace, the bare base name `ViewModel` is looked up through the enclosing namespaces first. It lands on the `Alsaren.vCloud.ReportTemplate.ViewModel` namespace instead of the class imported by the using directive, and probably fails as "namespace used as a type". The sibling classes face the same clash, so I'm fully qualifying the base as Alsaren.IUS.Common.Client.ViewModels.ViewModel in each of them. A using alias would also work, but full qualification keeps every file alike and needs no extra name.

The class body, its fields and its Report.Shared usings stay the same, so behaviour does not change. Any code or XAML that references the old Shared.ViewModels namespace still needs a look and likely an update. The main check is that the project builds and the measurement-tag selection still binds.